The high-voltage line protection form (GKxlForm) has only thin automated test coverage. Renaming or deleting a protection record, refusing bad input, removing line rows, adding a reactor, turning on the optional protections, reacting to parameter or switch-data broadcasts, and opening the switch catalogue are all untested. A regression in any of these could leave orphaned rows in the line or "other" child tables, or corrupt saved settings, and nobody would notice. I want tests that drive the form the way a user does and check both what the form shows and what is stored in the database.

The test class already has a helper, OpenLine, that prepares a line protection form and returns the open GKxlForm. It also has a small UI harness: Ui.Run, Press, SetText, Get, Call, Ui.Confirm, Ui.Messages and Ui.WhenShown. There is a TestDb.Query helper for reading tables directly. Existing tests cover only the earlier part of the form's behaviour. I will build on these helpers and write no new infrastructure, so the new tests read like user scripts.

The first case is edit, rename and delete. After saving under "L1", I change txtNo to "L2", change txtSIdz2 to 6, and press btnEdit_Click. The main table 校验_高压线路保护 should then hold exactly one row, numbered L2, with 短路整定值 equal to 6.0. The child tables must follow the rename: two rows in 校验_高压线路保护_线路 and one in 校验_高压线路保护_其他 under L2. The grid should show L2. For delete, I first answer the confirmation with "no" and check that nothing is removed. Then I answer "yes" and check that all three tables and the grid are empty. That pins down that deletion cascades through the child tables.

The second case is validation. Each refused input should set a specific errorProvider1 message and leave the database with only the original row. The cases are a duplicate number, an empty or zero setting value, a load total power below the maximum load, and an empty number. One quirk is that the power error is attached to txtPes, not txtPed, so the helper maps that control. I also keep txtNo filled with a fresh value like "L9", so that the error under test is the only one raised.

The third case is the largest. Removing the second line row through btnHVDelLine_Click should leave one entry in lstLineCtl and raise the computed txtHVI2 current, because the impedance is now lower. For the reactor I set CshForm.paramData (Reactor, Xr, Ier) and broadcast CSHUPDATE. Choosing "电抗器" and adding should show the reactor template and lower the current. A second add should report "电抗器已添加！", and deleting the reactor should restore the earlier current exactly. I reset Reactor to 0 afterwards, because the setting is static state shared with other tests.

The same case then covers the protection checkboxes. Overload should enable its fields and show txtOLIz as "1.74". The second quick-break should enable panel2 and fill txtI3xmax. Earth fault with Idz 3 and Ics 20 should give "合格" and a result text containing the single-phase phrase. Saving without txtSIdzX should fail with the empty-value message. Once it is filled, the saved row should carry 单相接地 and 限时速断下级配合 as 1.0. Clearing the form and clicking the grid row should restore the checkbox, the enabled state and the Ics value. This checks the round trip through the database, not just the live controls.

The last case is broadcasts and the catalogue. I insert a switch into 高低压开关 through SQLiteHelper and broadcast KGDATAUPDATE. The category combo should then list "ZN". Pressing btnAddKG_Click should open DBManage.KGMag, which I detect and close with Ui.WhenShown so the test does not hang on a modal dialog. The expected numeric values still need checking against the current calculation code when I run the tests.